The Opus round-trip test names the single-channel layout two ways: `Channels.OneChannel` for the encoder and `Channels.Mono` for the decoder. It should use the one name the audio code now expects for mono, so the test keeps compiling and describes one layout.

OpusSineFrameSurvivesEncodeAndDecode builds the encoder with `Channels.OneChannel`. It also computes the expected sample count as `FrameSizePerChannel` times `(int)Channels.OneChannel`. The decoder, meanwhile, already takes `Channels.Mono`. The audio side is being reworked alongside this, so `OneChannel` is probably going away or no longer the name to use. I'd rather not keep two spellings of the same layout in one test in any case. Switching both uses to `Mono` makes the encoder, the decoder and the frame arithmetic agree. I still need to confirm that `(int)Channels.Mono` is 1 before relying on that cast.

The assertion that n equals 960 stays as it is. At 48 kHz with a 20 ms delay, one channel gives exactly that many samples. If the cast yielded anything other than 1, this check would catch it. Any other code still referring to `OneChannel` needs a look too.